isArchivedMailType and isArchiveExMailType rebuild the app-type maps on every call. A concurrent caller can therefore see a map that has been replaced but not yet refilled, and get a wrong answer. A duplicate app type can also throw on any lookup. These checks should read stable maps and give consistent results under concurrency.

Today both isArchivedMailType and isArchiveExMailType call InitializeAppTypeMaps before looking up exchangeArchivedMails. That method assigns each map a fresh Dictionary and fills it. A thread doing TryGetValue during that window can miss an entry that should be there. And if any AppTypes list has a duplicate appTypeValue, Add throws on every lookup, not only once at type initialization. The static constructor already builds the maps, so the per-call rebuild adds nothing except this hazard.

I'll drop the rebuild from both methods and leave a short comment saying the maps are read exactly as the static constructor built them. Locking around the rebuild would also close the race, but it would add contention on a hot path for no benefit. If anything else mutates these maps after startup, that still needs a look. A test should run many concurrent calls to both methods against a known archived app id and check that every call returns true.